Remove the public `AccountPaymentCodeField` constant from `DocumentTemplateService`. It names the account code path on the first document line for payments by account. The service's field handling is being reorganised into a single catalogue of SAP tables, fields and groups, so this standalone path is no longer wanted. Keeping it risks drift between two descriptions of the same field.

Today `DocumentTemplateService` exposes several field-path constants next to the guide writer. One of them is `AccountPaymentCodeField`, set to "DocumentLines[0].AccountCode", for account-based payments. A new partial of the same class now holds the field catalogue. That partial maps document types such as "IncomingPaymentsAccount" to their header tables. It also derives line tables through `LineTable`, which gives RCT4 or VPM4 for account payments. It builds line paths from a shared "DocumentLines[0]." prefix. So the account-code path can come from that catalogue, and the hard-coded constant is probably redundant.

I'm deleting only that constant. `JournalCodeField`, `PaymentCashFlowField` and `JournalCodeNote` stay as they are. Because the constant is public, I still need to search the project for every reference and move each caller to the catalogue's path before removing it. Any test of the template for incoming and vendor payments by account should pin the account code column's path and its placement on the line sheet.